Every time a button's drop-down is set up again, a fresh popup menu is created and the previous one is thrown away. Printing the grid also leaves its preview objects alive after the dialog closes. Both leak resources over a long session. A button should keep using its existing popup menu, and printing should release everything it creates once the preview is done.

Right now the drop-down setup always builds a new PopupMenu from button.Manager and assigns it to button.DropDownControl, even when the button already has one from an earlier pass. The old menu is orphaned and stays registered with the manager, so repeated setup keeps piling up menus. I'll reuse button.DropDownControl when it is set and only create a menu when it is null. That keeps one menu per button, as the comment next to it intends. Assigning the same instance back to DropDownControl should do no harm. If DropDownControl can hold something other than a PopupMenu, the type needs checking, because the assignment to a PopupMenu variable relies on it.

In the print branch, the link and printingSystem are created and the preview is shown modally with ShowPreviewDialog(m_control), and then nothing releases them. Since the dialog blocks, I can dispose the link and then printingSystem right after it returns. The link depends on the printing system, so I dispose it first. A test should confirm that setting up the same button twice leaves the same DropDownControl instance in place.